The project-list code in the Ixrerio UI no longer compiles against the current Core and Ixrerio libraries. Enum members have been renamed (dialog results, project and valuation types, availability rights, transfer data types), LabelColor must be imported statically, and a few signatures changed. Duplicating a project also depends on a rights check that nothing provides. I want the file to build again. Duplicating should respect copy rights the same way deleting respects delete rights. Parts that still depend on UI windows that cannot be built yet should be left out cleanly instead of breaking the build.

Right now the file uses names the libraries no longer have. Dialog callbacks compare against Result.YES. Failure and cancel paths report ValuationType.NoneSelected. Type checks test ProjectType.Estimate, and the rights lookup asks for AvailableEnum.AllowClaimUnformattedNumbers. DataTransfer keys its dictionary with XfrDataType.Projects. The sibling files are moving to Result.Yes, ValuationType.Unknown, ProjectType.Standard, the DeleteEstimatesUser/DeleteEstimatesAll rights and `using static Core.Data.LabelColor`, so this file has to follow. The current names are Result.Yes, ValuationType.Unknown, ProjectType.Standard, AvailableEnum.UnFormattedClaimCode and XfrDataType.Project, and I apply them throughout with no change in meaning.

Some calls also no longer match their signatures. GetZipGmtDiff now takes out parameters, not ref. CanOpenXV, SelectDoc and the AttachedFile constructor don't accept the named arguments as written, so I pass plain positional values and drop the isCompressed argument. SmartObjectInfoModel, OperationMode and SmartObjectTypeEnum are ambiguous between namespaces here, so I fully qualify them to the VelmeRo model and Core.Interface.ITables.

DuplicateProjectContinuedAsync gets back an `allow` flag from a rights callback, but nothing in the class supplies that check. Deleting already decides on its own: the owner needs DeleteEstimatesUser and anyone else needs DeleteEstimatesAll, with an IXRERIO_INSUF_PRIV warning on refusal. Duplicating is a copy, so I mirror that shape. The check compares the record's user to _xm8State.UserCode to choose between CopyEstimatesUser and CopyEstimatesAll. It warns on refusal and calls onComplete with the result straight away. Keeping the async callback signature means the caller stays unchanged. I could put a global right or a role test inline instead, but that would drift from how delete behaves.

Three blocks depend on two windows that cannot be compiled into this build. The first is NewProjectView, whose XAML isn't available. The second is the WinForms PrintForm, whose panes derive from PrintFormChild, and nothing in the build declares that class. Stubbing those types out would hide the gap. I wrap the blocks in `#if false` with a comment saying why, and I qualify PrintForm as Ixrerio.UI.Print.PrintForm so re-enabling is straightforward. The consequence has to be stated plainly. With the view out, the presenter's WindowClosedEvent never fires, so an allowed duplicate never reaches onComplete. Print only sets the template profile and moves on to the readOnly handling. Both are gaps to close once those windows exist, not behaviour to keep.

Other edge cases need care. The refusal path in DuplicateProjectContinuedAsync must still hand back estRec.ProjectType together with ValuationType.Unknown. In the outer duplicate flow, the fallback type becomes ProjectType.Standard. The existing comment there says finallyAction can run twice, once after the request is issued and again from the lookup callback. That means RestoreProfile and onComplete may be reached more than once, and it needs a separate look rather than being folded into this rename. The failed-lookup branch also still reads estimateRecord.ProjectType when the record may be unusable, and that needs review too.

A test should cover the rights decision. Duplicating a record owned by the current user consults CopyEstimatesUser, and any other owner consults CopyEstimatesAll. A refusal shows the insufficient-privilege warning and passes false, and allow passes true without a warning. The cancel and refusal paths should report ValuationType.Unknown. RejectRoofVendorAssignment should build ReassignXAVendorAcceptance for Standard and RoofVendor records and RejectVendorAssignment otherwise. DataTransfer should hand the selection over under XfrDataType.Project.